Two tests in this suite, the calculation-report test and the test that checks a mapping formula is evaluated with the corrected parameter value, each begin with the same block of setup. The block gives the instance a 10 m Length, assigns it a catalog item, and records the rule "[Length] * 2" through the Revit request commands. Only the catalog UID and item id differ between the two copies. The duplication makes the tests harder to read, and the two copies could drift apart. I want that setup to live in one place, with test behaviour left unchanged.

Right now CalculationReportIsComputedFromTheElementsAndExportedToExcel and MappingFormulaIsEvaluatedWithTheCorrectedParameterValue both run the same setup. Each opens a Transaction named "length" on _doc and adds a Length parameter of 10.0 / 0.3048 to _inst. Each then builds an RvtRequestHandler whose ActiveDataObjectArgs hold the catalog UID, an item id, the instance id and RvtCmdType.Instance, and calls AddCatalogDataById. Last, each swaps the args for a CatalogElement carrying "[Length] * 2" and calls UpdateCatDataCommand. The first test uses CatUid and "A-100". The second uses a local exampleUid and "10-100". Nothing else differs, so the repetition is plain copy-and-paste.

I'll pull this into a private helper that takes the catalog UID and item id as parameters. It returns the handler, because the report test reuses that same handler right afterwards: it sets new args for "Z-999" with RvtCmdType.Type and calls AddCatalogDataById again. The mapping test ignores the return value. The helper could instead create its own handler and leave the report test to build a fresh one. I'd rather not do that, because the report test currently runs every call through a single handler object. Keeping that object the same avoids any quiet change in what the test exercises, in case the handler carries state between commands. I'm not checking whether it actually does. I'll also keep the rule string and the 10 m length fixed inside the helper instead of making them parameters, since both callers use the same values. A short summary comment will explain what the helper sets up.

Order matters here. The parameter has to exist before the catalog item is added, and the mapping must be recorded before either test continues. The helper runs the steps in the order both tests already use. The catalog UID also has to be passed consistently: it goes into the first args list, into the CatalogElement, and as the last element of the update args. Mixing those up would break the mapping without any obvious error, so the helper uses its parameter in all three places.

No other code should need to change, and I'm not adding a new test because behaviour is meant to stay identical. The proof is that both existing tests still pass unchanged. The report test should still compute and export its figures from the mapped instance. The mapping test should still evaluate the formula against the corrected metre value.